The static class that holds the editor's drawing and rendering settings has an unreadable name, `_______xxxxx__x_xx_xxx_x`. Code across the project reads it, which makes it hard to follow. It should have a clear name, and every caller should use that name, with no change in behavior.

In this file, the width of a text segment depends on one flag of the settings class. When the flag is false, width comes from the paint's MeasureText. When it is true, width comes from a helper under WelreLio. After that, the letter-spacing adjustment is added when the segment's factor is nonzero. The logic is fine. The only problem is the holder's name, which says nothing about what it contains. Renaming the class to EditorDrawingSettings and pointing each reference at it keeps every member name and every condition exactly as it is. Adding an alias or wrapper would leave two names for the same thing, so I rename instead.

The same rename touches many files: the LaTeX entry check, caret placement, image export and its extension and quality settings, cache expiry, and startup, which assigns several fields. It is probably also a good moment to rename a few related types, such as DocumentKind, DropEffect and EditorClipboard. No test needs to check behavior. A clean build is enough, because any reference I miss will fail to compile.